GetSQLConnctionStr strips the OLE DB provider segment only when the key is written as uppercase "PROVIDER". Strings like "Provider=SQLOLEDB;..." reach SqlClient with the provider still in them and fail to connect. The key should be found whatever its case.

Right now GetSQLConnctionStr calls result.IndexOf("PROVIDER"), which is culture-sensitive and case-sensitive. A mixed-case "Provider=" gives -1, so the method returns the OLE DB string unchanged. SqlClient then probably rejects the provider keyword. When the key is found, the code takes the segment from it through the next ';' (or to the end) and drops it with Replace. Replace is also case-sensitive, but the segment is cut from the string itself, so its casing already matches.

The fix is to pass StringComparison.OrdinalIgnoreCase to IndexOf. Lowercasing the string first would also lowercase the values I keep, and ordinal matching avoids culture surprises. The comment above it has to say the match ignores case. The sibling copies of this helper, and GetOLEConnctionStr's prefix check, need the same treatment. A test should pin that "Provider=SQLOLEDB;Data Source=s;" and "PROVIDER=SQLOLEDB;Data Source=s;" both yield "Data Source=s;", and that a string with no provider key comes back unchanged.